Within the assembly, an OraEncryptDecrypt can be built only through the serializer's unvalidated protected constructor or the emitter. Internal callers such as a parser need validated constructors, with and without source location, so that a node never wraps an invalid choice.

Today OraEncryptDecrypt has a protected constructor taking the choice plus an unused int __filler. It calls base(0) and assigns the choice without validating it, because it exists for the serializer. There is probably also a protected constructor taking ref LocationInfo first. Neither lets other code in the assembly build a validated node directly. I'm adding two internal overloads. One takes just the choice; the other takes the choice plus ref LocationInfo. Both run MemberValidation(encryptOrDecrypt) and chain to the existing constructors, passing default when validation fails. The same pattern goes into sibling nodes such as OraMappingTableClause and OraLobCompressionClause, which keeps them uniform.

I'm not making the protected constructors validate, because the serializer relies on them staying unvalidated. Chaining with a ternary is needed since validation has to run inside the constructor initializer. What MemberValidation does on an invalid choice, whether it returns false or throws, still needs a look. A test should check that a valid choice survives both overloads and that the location is recorded.